In the property-access modification step, the local boolean `constructs` says nothing about its purpose. It really decides whether the instructions that load the call's parameters are removed. The name should state that intent so readers don't misread the inlining logic. Behaviour must not change.

The flag is set to the negation of `isInstanceCallToStaticProperty` and is read in exactly two places. In the first, it guards a check that skips the candidate when `evaluationResult.ParameterInstructionOtherThanFirstIsTargeted` is set. In the second, it guards `edits.RemoveInstructionCollection(evaluationResult.AllParameterInstructions)`. Both uses are about deleting parameter loads. The first makes sure none of them, other than the first, is a branch target before they are removed. Nothing gets "constructed", so the current name misleads. I'm renaming it `removeParameterLoads` so the guard and the removal read as one decision.

This is a pure rename. The expression and both conditions stay exactly as they are, so the emitted edits are identical. I prefer renaming the variable over adding a comment, because the name is what appears at both use sites. There is no new behaviour to test, so the existing tests for this step only need to keep passing. I should still search the project for any other reference to the old name in this method.